This query controller is full of throwaway local names: str, array1, dt1, reg1, ddrs, tmpDr and dr1. They say nothing about what the variables hold, so anyone touching the template lookup, the parameter-description builder, the placeholder substitution or the person-row merge has to work out each one by hand. I want these locals renamed so the name reflects the content: the template type code id, a split name/value pair, a parameter info row, and so on. Behaviour must not change at all. No SQL text, no string handling and no control flow may differ.

This is a naming cleanup, nothing more. Today the code looks up a template type with GetCodeIDByCodeValue and stores the result in a variable called str. That variable is then escaped into a "where codeid=" clause. In two near-identical blocks that build the human-readable parameter summary, each "id=value" entry is split into array1. The BAP_QUERY_PARAMETER row comes back as dt1, and the code reads CName and CodeTableName from it. The placeholder-substitution routine also fills an array1 by hand: it takes the text before and after the first '=', then strips spaces from the name part and turns its underscores into hyphens. It then uses array1[0] as the key for GetCodeTableInfo and the "${...}" replacements. A loop that strips unresolved "|...$...|" fragments uses reg1. The merge of person rows names its lookup result ddrs, the source row tmpDr and the new row dr1.

The trouble is that none of these names says what it holds. array1 is always a two-part name/value pair. dt1 is the info row for a single parameter. reg1 matches leftover, unfilled conditions. I plan to rename them to templateTypeCodeId, paramPair, paraInfo, unresolvedConditionRegex, lookupMatches, lookupRow and newRow.

I could go further. The two parameter-summary blocks are copies that differ only in their source string and whether "</br>" is appended. I could pull them into one helper, or switch the string-concatenated SQL to parameterised commands. Both would change structure or behaviour and need their own review, so I'll keep this pass to renames only. That makes it easy to check by reading.

The main risk in a rename like this is shadowing or a collision in scope. The placeholder routine already has a DataTable called dt inside the same block, so I won't reuse that name. In the summary code, paraid, paraname and paravalue already exist and must stay as they are. Two separate blocks each declare paramPair and paraInfo, but they sit in sibling scopes, the same way array1 and dt1 did before, so there's no conflict. The merge loop already uses dr for the outer row and datarows for a second Select, so newRow and lookupRow won't clash. I also need to make sure every use is renamed. The special-case branch for the "6e253f71-..." parameter uses array1 many times inside string concatenations and in the XM split, and missing one would either fail to compile or, worse, still compile against some other variable. Since each old name goes away within its scope, the compiler should catch any use I miss.

Nothing outside these methods refers to locals, so no other file needs to change. I won't touch the SQL literals, the Replace("'", "''") escaping, the ToLower calls or the index arithmetic. One oddity stays as it is: lookupMatches and datarows run the same Select twice. Removing the duplicate would be a separate change.

For tests, this ought to show no behaviour change. A characterization test would feed the substitution routine a template holding "${...}" placeholders plus a parameter string, including the special-parameter branch with comma- or semicolon-separated names. It would check that the resulting SQL is identical before and after. A similar check should cover the parameter summary string for both the single-parameter and multi-parameter paths. A clean build is the main guarantee that no stray old name remains.